ClsParetePan reads its bridges (the "ponti" table) in two places: once through an OleDb connection and once through a SQLite connection. The read-and-add loop, including swallowing any error, is duplicated word for word in both. I want that logic in one place, so the two database paths cannot drift apart when bridge loading changes. Behaviour must stay exactly as it is now.

Today both Apri overloads build a command selecting from ponti for the given IDpar, ordered by ID. The OleDb one inlines the value in the SQL and the SQLite one binds it as @IDpar. Each then runs an identical block: execute the reader, build a ClsGiunto per row via p.Apri(DR), add it to Ponti. The whole thing sits in a bare Try/Catch, so a missing table or any read error leaves whatever rows were read so far. The duplication is the only problem. ClsGiunto.Apri already takes a reader that works for both providers, so the loop itself does not depend on the provider.

I'll pull the loop into a private helper that takes an IDbCommand, since both OleDbCommand and SQLiteCommand implement it. Each caller keeps building and disposing its own command with its own parameter style, then hands it over. I'm keeping the empty Catch inside the helper so the tolerance of errors and of partial reads stays the same. I'm not merging the command construction, because parameter handling differs between the two paths. A test should check that both paths still load bridges in ID order. It should also check that a database missing the ponti table still opens without throwing, with Ponti left empty.